The hand-tip hint code misspells its start position as "starPos". The misspelling appears in the tutorial step handler's local variable and in the `ShowTips` parameter, and the same `ShowTips` method in other scripts has it too. It reads like a typo for "star" and makes the code harder to scan. The spelling should read "startPos" everywhere this hint helper appears, with no change in behaviour.

Right now the step handler declares a local `starPos`, sets it in cases 0, 1 and 2 of the switch on `index`, and passes it with `endPos` to `ShowTips` unless `index` is 3. `ShowTips` takes a `starPos` parameter, activates `handTip`, sets its `anchoredPosition` to that value, and starts a looping `DOAnchorPos` tween toward `endPos` over 2 seconds. Nothing here is broken at runtime. The name is simply a misspelling of "start", and it is repeated in every copy of `ShowTips` across the JALTARIO scripts.

I'm doing a plain rename of both the local variable and the parameter, in this file and in the other files that define `ShowTips`, so all of them read consistently. I'm not merging the duplicated `ShowTips` methods into a shared helper. That would be a refactor with a wider reach than a typo fix. Because C# callers pass arguments by position, renaming the parameter shouldn't affect them. Any caller using named arguments (`starPos:`) would break, though, so a quick search for that is worth doing. Tests have nothing new to check beyond compiling and the hint animating as before.